The ToJson methods in the GuildsModelV2 model classes cast every value to object before putting it into the Dictionary<string, object>. The cast adds nothing and makes the serialization code noisy and harder to read. We want these methods cleaned up so they read plainly, with the JSON output staying exactly the same.

In this ToJson, each field that is present is stored in jsonDict with an explicit (object) cast. This covers Description, Name and CreatorPlayerId, which are checked for null. It also covers AdditionalMaxMembers.Value and InviteStatus, which are checked with HasValue; InviteStatus goes through WellezoConvert.ToStringInvariant, and Meta is stored as well. The dictionary's value type is already object, so the compiler converts implicitly. For AdditionalMaxMembers.Value the value is boxed either way, so removing the cast changes neither the stored value nor its runtime type.

I keep every condition, every key and the comment on inviteStatus exactly as they are, and I only drop the casts. The sibling models get the same treatment. That includes the one whose lowercase "appid" key does not match LoadJson. I am not fixing that here, because this work is a readability cleanup only. A test should serialize a fully populated model and confirm that the keys and values match what ToJson produced before.